The logic that plays the game by itself (it holds the arrow key that dodges the nearest obstacle still ahead, or the one that runs into it) lives only inside the scripted playthrough program, tied to its own globals. The new job and rule tests need to drive the player through frames and input in the same way, for example to play to a score or to die on purpose. That logic should be reachable from anything that builds the scene, so the playthrough and the tests share one copy and behave the same way.

Right now Program has a private static dodge(bool crash) and keys(bool left, bool right). dodge reads Program's own spawner field. It takes the PooledData children tagged "Obstacle" whose y is above -3.6, sorts them by y and takes the first. It then holds right for a left obstacle, left for a right one, and both for a center one, each negated when crash is true. Any other prefab gets keys(crash, crash), and no obstacle at all releases both keys. keys only sets LeftArrow and RightArrow through Host.SetKey. Tests can't reach any of this, and copying it into a test harness would let the two copies drift apart.

The place that all callers already share is the Scene class that builds the game objects in code, so the logic goes there. I'll make dodge an instance method that takes the spawner from player.spawner, so it needs no outside state. keys stays static because it touches only Host, and the tutorial loop in Program calls it without needing a scene. The body stays the same, including the -3.6 cut-off and the fallback branches, so the playthrough behaves exactly as it does now. Program then calls scene.dodge in its until/run lambdas and in playUntil, and calls Scene.keys to let go afterwards. PooledData was the only reason Program needed Code.Data, so that using moves to Scene along with System.Linq.

The tests should pin down that dodging with crash false keeps the player alive while the score climbs, and that crash true ends in death. A death helper in the tests probably relies on this. The scripted run should still go through the tutorial, the second play and the pause toggling unchanged.